Nothing checks what happens to reminders when a player turns notifications off in the settings. A player who opts out should get no new reminders. Reminders queued before the opt-out must be cancelled, not still fire later. This needs an end-to-end test so it cannot silently break.

The existing notification tests check which reminders get scheduled, such as the two-day reminder being absent under some conditions. None of them cover the opt-out path through `SetIsPushActive(false)`. I want one scenario that uses the real flow. It launches the game, loses a life and sends `OnApplicationPause` to everything. At that point I pin the exact id set 1, 2, 3, 5, 6, 7, sorted so that scheduling order doesn't matter.

Next I turn push off and lose more lives. Reminder 5 should drop out straight away, probably because the lives-related reminder is recomputed whenever lives change. The others stay until the next pause, so I assert that in-between state explicitly. The final pause must leave `LocalNotification.Scheduled` empty. That proves earlier reminders are cancelled and not merely left unrefreshed. Driving this through `Host.Launch` and pause events, and not by calling a scheduler directly, exercises the same lifecycle path players actually hit.